The laser-module code in ZENLELIO.MTB.MicControl no longer builds cleanly because it refers to validation-result members by names that the validation result type no longer uses. The channel-allocation checks should report a successful validation under the current name, so the module compiles and behaves as before.

Today the channel-allocation logic returns or assigns MTBRTValidationResult.Success in several places. These are the path where CanUseChannelAllocation accepts the requested setting, the early return when m_fixedChannelAllocation is set, the default result before the enabled-lines count is compared with m_AOTFChannels.Count, and the same CanUseChannelAllocation branch further down. Sibling code now compares against MTBRTValidationResult.NotPossible and uses renamed accessibility and AOTF control-mode members. So the validation result type probably now names its success member Ok. Every use of Success here has to become Ok.

I am only renaming. I am not changing behaviour, so the conditions and the fixed-allocation copy stay as they are. I still need to check the else branches and any other code in this file that may use the old failure name. Those would need NotPossible. Callers that compare against the old names need the same check. A test should pin down that a fixed allocation and an accepted existing allocation both still yield Ok.